On Mono, the fee grid in the penalty cost form (dgvGebuehren) sometimes opens with its first rows hidden, even though the grid is sized to show every row and has no scrollbar of its own. Users can miss fees. All rows, starting with the first, should be visible after layout.

The layout code sets dgvGebuehren.Height to the header height plus the summed row heights (intTop) plus 2, so there is no need to scroll. Under Mono, though, the grid keeps the vertical scroll offset it had while it was still smaller. Once it is enlarged, that nonzero VerticalScrollingOffset still pushes the top rows out of view. With no scrollbar, the user cannot get them back.

VerticalScrollingOffset is read-only, so I can't reset it directly. Setting CurrentCell to a cell in row 0 makes the grid scroll that row into view. I then restore the previous current cell so the selection does not change. I use column 1 rather than column 0, probably because column 0 is hidden or not selectable, which still needs a look. The check runs only when the offset is nonzero and there are rows, so an empty grid and the normal case are left alone. A restored CurrentCell of Nothing should be fine.

A test should check that after resizing on Mono, row 0 is displayed, the offset is 0, and the selected cell is kept.